The scene builders that generate the level scenes repeat work and carry dead parameters. Each rider's gun setup builds its own bullet-hole decal prefab, and the overseer's weapon list is built more than once per level. The actor builder also takes a heading that every caller sets to zero. The generated levels should hold a single bullet-hole decal prefab that every rider's gun shares, and a single weapon list. Riders should still face the same way as now. Fewer duplicate objects keep the scenes lean and easier to compare.

In `ActorPrefabs.Actor`, the component lambda that configures each rider's gun sets `decalPrefabTestDEBUG` by calling `Weapons.Decal("BulletHoleDecal")`. That call runs once per rider, players and AI alike. It probably produces a fresh prefab object every time, so a level with four players and a pack of AI thugs ends up with many identical decal prefabs. `ActorPrefabs.Build` already exists to hold the per-level shared assets: particles, the AI state text mesh and the rider models. So I will add a `bulletHoleDecal` field there, fill it once in `Build`, and point each gun at `p.bulletHoleDecal`. Caching inside `Weapons.Decal` would also work, but it would hide a static cache in a helper. Passing the prefab through `p` keeps things explicit, because every `Actor` call already receives `p`.

The `heading` parameter is only used for `Quaternion.Euler(0f, heading, 0f)` at the end. The player loop in `LevelScenes` and `Missions.AIRider` both pass `0f`. Dropping the parameter and setting `Quaternion.identity` gives the same rotation. Every caller has to change with it. Other callers may exist in files I have not gone through, so I still need to check them for a non-zero heading before I remove it. If one exists, it should get the road's heading instead.

Along the same lines, `LevelScenes` will build `Weapons.OverseerList()` once and hand it to `AIWeapons`, `SceneController` and `Pickups.Build`. The lane offset `-9f + 6f * i` is repeated for player starts and pickups and should come from one shared road helper. A test should check three things in a generated level: there is exactly one BulletHoleDecal prefab, every rider's gun references that same object, and rider roots still have identity rotation at their start positions.